The engine-sound script keeps its AudioSource in a field with a crude, unclear name that says nothing about its purpose. That makes the script awkward to read and maintain. It should have a descriptive name, and the engine sound must behave exactly as it does now.

MotorEngine caches the AudioSource in OnEnable into a private field named `ass`. In Update it checks whether the first child's Car is not AI. If so, and the clip is playing, it sets the pitch to 1 plus the absolute velocity divided by maxVelocity. Otherwise it calls Play. The logic is fine; the problem is the field name, which is crude and tells a reader nothing. I'm renaming it to `engineSound` and touching every use: the assignment in OnEnable, the isPlaying check, the pitch write and the Play call. Nothing else in the file changes.

The field is private, so nothing outside this class can reference it, and the rename shouldn't ripple elsewhere. It's not serialized either, so no scene or prefab data depends on the name. I'm doing similar naming cleanups in other scripts alongside this one. There's no new behaviour to test. A quick play session should confirm that the player's car still has its engine sound rising in pitch with speed, and that AI cars stay silent.